Two log messages are unreliable. When move failures are reported from several threads at once, the numbered failure lines can repeat a number, skip one, or miss a hundredth summary line. Separately, the line reporting a stack moved into a station can give the stack's count after the move rather than the size that was moved. Both should report accurate numbers.

Right now `Fail` increments `_failures` with `++` and then reads the shared field three more times: in the `MaxLoggedFailures` check, in the modulo check against `FailureCountEvery`, and when building the message. If two threads fail together, an increment can be lost. A thread can also read a value another thread has already moved past, so two threads may both log "logged 3 of 3", or neither may see the exact multiple of 100. I want to use `Interlocked.Increment` and keep the value it returns in a local. Then each call owns one distinct count, and every check and message uses that same number. A lock would also work, but it is heavier than a single counter needs. The documented pattern should then hold under concurrency: full logs for the first three failures, then one line at each hundredth failure. A test can call `Fail` from many threads and check that each of these lines appears exactly once.

In the station move, the message reads `item.ItemCount` only after `StationMoves.TakeOne` has run, and possibly after `Replay`. Both probably change the item's count. I will read the count into a local before the move, next to the `StackCopy` snapshot. A test should check that the message states the size before the move.